The names of the nation-level settings that the cloud and SSO clients read, and the path of the SSO service under the cloud address, are not defined in one shared place. Callers have to rely on literal strings that can drift apart. Provide a single authoritative set of these names on the manager proxy so every client reads the same keys.

ManagerProxy in DAO.Millewin currently begins straight with its private members, starting with the resource manager. It exposes no setting names. Code that reads the cloud and SSO settings, such as the SyncUtils for 133 and CloudUtility.GetCloudUrl, probably repeats these strings as literals. A typo or rename in one caller would then silently read the wrong key. I want public constants grouped in their own region at the top of the class: the GLO_CLOUD_ prefix, the JWT validity retry interval key, SSO_URL_REWRITE, LOG_WEBSERVICE, and the "/sso" path.

I use public const strings rather than a settings enum or a config file, because consumers need plain keys and callers in other files can reference them directly. One thing to watch is that const values are compiled into the assemblies that use them, so those assemblies must be rebuilt if a value ever changes. After this, the literal strings in the cloud and SSO callers still need to be found and replaced with these constants. A test should assert that each constant holds its exact string value. The "/sso" path in particular needs a check that it joins the cloud URL without producing a doubled or missing slash.